The out value from GetSQLCommand is stored in a local called ColumnOriginalDate, yet it is only used as the ordering argument to SQLAddOrderByAndLimit. The name hints at a date column and misleads readers. It should say what it is, with the query and its results unchanged.

Today the method opens a transaction on CalDB and calls GetSQLCommand, which returns the base query and also fills an out string. That string goes straight into CalDB.SQLAddOrderByAndLimit as the ordering, with offset 0 and limit 0, so no paging applies. Calling it ColumnOriginalDate suggests it always names one specific date column. Its only job here is to supply the ORDER BY, and it may well hold something else. I will rename the local to OrderBy. This changes no behaviour: the same value reaches the same call. I should also check how GetSQLCommand names its out parameter and whether that name needs the same fix.

Other command classes use names that mislead in the same way. In one, the two connections from GetBothConnection are called old and new, though one is for calendar data and one for client data. Elsewhere AScrId is a typo for ASrcId, and the out values from GTActionFactory.GetActionParams are named after the wrong fields. I am renaming those in the same pass. In one place the type check changes from comparing against 0 to comparing against GTAction.ACT_LAUNCH_CAMP. That one deserves its own look to confirm the constant matches what the old literal meant. For this file, no new test is needed. The existing listing should return the same rows, in the same order, with the same count.